On the message board score panel, after a message is rejected and the user then sends an acceptable one, the after-send panel can still show the rejection wording rather than its normal text. Separately, the length check can crash with a divide-by-zero on systems whose default text encoding uses one byte for a Chinese character. Both should behave correctly.

When a send fails approval, the panel starts the NotPassApprovalDuration coroutine and then shows the after-send panel through SetSendStatus(LastWordSendStatus.AfterSend). That coroutine probably writes a rejection or countdown message into afterText, and I should confirm this. Nothing ever puts the original text back, so a later approved send reuses the same afterText and shows stale wording. My fix is to record afterText.text in Awake, before anything can change it, and restore that value in the passing branch just before the panel switches to AfterSend. I prefer this to hardcoding the string in code, because the designer-set text stays the single source of truth.

The emoji counter divides by emojiByte, which is the byte length of "弹" under Encoding.Default minus one. If the default encoding maps that character to a single byte, emojiByte becomes zero and the division throws. Clamping it with Mathf.Max to at least 1 stops the exception. The emoji estimate may still be rough on such encodings, but it no longer fails. A test should run a rejected send followed by a passing send and check that afterText matches its initial value. It should also check that the length routine does not throw when the per-character byte count is 1.